Text that already fits within the maximum width is still being cut short and given an ellipsis. The check reserves room for the ellipsis before every character, so a string whose full width is just under the limit gets trimmed anyway. Both the front-trimming and end-trimming variants need fixing: text that fits should come back unchanged.

Both trimming loops add up `currentWidth`. Before taking each available character they test whether `currentWidth + width[ch] + ellipsisWidth >= maxWidth`, and if so they cut and add the ellipsis. Room for the ellipsis is always held back, even when the whole string would fit without one. So a string narrower than `maxWidth`, but within `ellipsisWidth` of it, is wrongly truncated. The fix is to measure the whole text once with `GetWidth(text)` before the loop. The trim branch should then run only when that total is at least `maxWidth`. This keeps the current "reaching maxWidth exactly also trims" behaviour, and it needs the same change in the reversed, front-ellipsis loop.

Reworking the loop into a two-pass fit seems heavier than needed. A guard on the total keeps the existing cut point. I should check whether `GetWidth` treats unavailable characters the way the loop does, since the loop skips them. Tests should cover these cases for both directions: text just under `maxWidth` returns unchanged, text exactly at `maxWidth` is trimmed, and longer text is trimmed at the same place as before.